A cleanup pass on the services code. A few spots assign a value to a temporary local that is used exactly once on the next line: adding an itinerary segment to a list, and returning a country's alerts. The extra locals add noise. The wanted outcome is tighter code that behaves exactly the same.

When building itinerary segments, the loop creates a `TravelItinerarySegment_ORM` from each segment whose `depArr` is not "A" and stores it in `s` only to pass it to `orm.Add`. The alerts lookup builds the filtered, sorted list into `alerts` and returns it on the next line. That query filters by `CountryID`, orders by `DateSort` descending and sets `isRead` through `ForEach`. Neither local is read anywhere else. Inlining them keeps the evaluation order and the try/catch exactly as they are, so behaviour does not change. I keep the HACK comment and the departure-only conditional alone, since reworking them is a separate job.

This is the same kind of tidy-up as renaming a misleading local elsewhere, so it belongs with that work. No new test is needed. The existing behaviour to hold is that arrivals are still skipped and the alerts still come back with read status filled in.